When a church list entry's wedding card ID doesn't match any wedding card, the recycled cell keeps the background of the wedding it showed before. The wrong image appears on another couple's entry. Unmatched entries should show no leftover background.

ChurchItem looks up the MarryRoomCard by ActivityData.WeddingCardId and sets ChurchItemBG_spriteName to the card's ActivityUI only when the lookup returns something. On a null result it writes nothing, and the existing comment notes that OnSetInitShow does not reset the sprite either. A recycled cell therefore keeps the previous wedding's background. The simplest fix is an else branch that sets ChurchItemBG_spriteName to string.Empty. I could instead reset the sprite in OnSetInitShow, but that path needs more checking of what else it touches. Assigning on both branches keeps the fix next to the lookup and makes the binding complete. I also need to check that an empty sprite name renders as blank rather than as an error sprite.

WeddingInfoItem has the same pattern with RoomUI and WeddingInfoItemBG_spriteName, so it gets the same else branch. The comments in both files should describe the new behaviour. A test should bind a cell to a valid card, then rebind it to an unknown WeddingCardId, and assert that the sprite name is empty. It should also confirm that a valid card still sets ActivityUI.